The measure manager should compile cleanly alongside the shared data types in GalviTec.NET.Data. References to Node and OperationResult need to resolve to those types without ambiguity. The selected and visible measure lookups should keep working however the core names its measure collections.

Other managers and utilities now pin Node and OperationResult to the GalviTec.NET.Data types with file-level using aliases inside the namespace block. Object3DManager does this for Node and JsonRoundTrip does it for OperationResult. This file has no such aliases, so any unqualified Node or OperationResult in it could probably bind to a same-named core type or become ambiguous. I add the same two aliases here to keep the convention consistent, rather than qualifying every use by hand. I still need to check each use site in the rest of the file to confirm it means the Data type.

GetSelectedItems and GetVisibleItems spell out List<Markupp.Measure> and Markupp.Measure[] for values that go straight into MEASURE_ToItems. Declaring them with var removes the dependency on the Markupp name. They then follow whatever MEASURE_GetSelectedMeasures and MEASURE_GetVisibleMeasures return, as long as MEASURE_ToItems accepts it. A test should pin down that both methods still return the expected items for selected and visible measures. It should also cover the early return when no model is open.